Several test classes each carry their own copy of the steps that move a chosen map node to the front, rebuild the map and optionally enter it. The copies have already drifted in how they match the node type. Tests should share one behaviour, so a fix lands everywhere at once.

Today four test classes repeat the same sequence. They take FileMgr.GameData.SceneData.scenes, pick a node, remove it and insert it at index 0, then call SceneMgr.MainScene(false) and run one Engine.Frame(Host.Dt). Most of them then click the first xuanxiang(Clone) enter button. The copies differ. One matches with StartsWith, another with ==, and the battle copy uses Find, which gives null instead of throwing when no node matches. I plan to lift this into the shared base class beside Boot and Click, as two static helpers: one that only brings the node forward, and one that also enters it. Both return the node so callers can check it.

For matching I keep StartsWith, as the map tests rely on it. Exact types like "shop_1" still work there, but they also match any type that extends that prefix. The event test class already has a private EnterNode with a scene override, which would clash with the shared name. I rename it StartAt. It still sets the scene on the first exact match and then calls the shared helper. That helper looks the node up again by prefix, so it finds the same node only if no earlier type extends the prefix; that needs a look. The existing tests themselves pin the behaviour down.